The bridge class keeps its WCF channel in a private field called `com`. In a class that is itself exposed to COM, that name reads as if it held a COM object, when it actually holds the service channel behind the Midas `IAppServer` calls. The class summary and comments repeat the confusion. I want the field named for what it holds, with comments and tests matching. The COM interface, ProgId and behaviour of every call must stay exactly as they are, because existing COM clients depend on them.

Today every member of `KBiCalif` forwards to a private `IKBiCalifWCF` field named `com`. `Set_Appserver` stores the two values, calls `Dispose()` to release the previous channel, and assigns a new `ServiceWrapper<IKBiCalifWCF>(valueA, valueB).Channel`. The AS_ methods, `ProgramLogin`, `Generic`, `EjecutarSQL` and the rest call through it, and several call again after `InicializaServer()` when a `CommunicationException` or `TimeoutException` is caught. `Dispose` casts the same field to `IClientChannel` and, if its state is `Faulted`, calls `Abort()`. The class summary even has to explain that "com starts null", which shows how easily the name misleads.

The problem is only the name. The class carries `ComVisible`, `ClassInterface(AutoDual)` and a ProgId, so "com" suggests an interop object or the COM side of the bridge. In fact the field is the client end of a WCF service. The class also implements `Midas.IAppServer`, and the WCF contract mirrors that app-server surface. `appServer` says what the field stands for and matches how the rest of the code talks about it, for example `Set_Appserver` and `InicializaServer`.

I considered `channel`, since the code treats the field as a channel. But `Dispose` already declares a local `IClientChannel channel` from the cast, and a field with that name would be shadowed there, which invites mistakes. `client` or `proxy` would also work, but they don't link to `IAppServer` or `Set_Appserver`. I am also keeping it a private field and not turning it into a property: that would add surface for no gain. Because the field is private and `AutoDual` exposes only public members, the COM type library, dispatch IDs and ProgId `KBiCalifBD.KBiCalif` should stay unchanged. No registered client should notice.

This is a mechanical rename. Every try and retry call site changes, along with the cast in `Dispose`. Every exception handler, the retry structure, the `DBNull.Value` mapping in `AS_ApplyUpdates`, and the `Params = ""` reset in `AS_GetRecords` stay as they are. The comments need the same care: the class summary and the note in `Set_Appserver` about releasing the previous channel mention the field by name, and so does the `Dispose` comment explaining why the `IClientChannel` cast holds. Leaving "com" in any of them would bring back the confusion I am trying to remove.

The risky part is anything that finds the field by string. The compiler catches every direct use, but not reflection. The test helper `Channel(KBiCalif bridge)` calls `GetField("com", NonPublic | Instance)`. After the rename it would get null back and fail with a null reference, not a clear message, so it has to switch to `"appServer"`. I still need to search the rest of the solution, including any scripts or tooling, for other reflection or serialization that names the private field.

For tests, the existing suite is the main check. Its reflection helper must resolve the renamed field, and once `Set_Appserver` has run it should return a non-null `IClientChannel`. Any test that already uses that helper, such as one on what `Dispose` does to a faulted channel, should pass without other edits. That confirms the rename changed no behaviour. Using `nameof` in the helper is not possible because the field is private to another class, so the string literal stays and must match exactly.